The Rações menu in the main window has no way to reach the daily feed production plans screen. Users who need to view or manage the daily plans for producing rações can't open it from the application. They need a menu entry that opens it like the other Rações screens do.

Today FPrincipal's Rações menu lists items such as Custos por fórmula, the ingredient lot report and Grades de Sensibilidade. Each click handler is a one-line expression that calls abre with a factory. The factory builds a ControleWpfMdiChildView that has a title and a lambda creating the WPF user control, and some controls receive the owner (dono). The daily production plans screen has no menu item, so users can't open it. I'll follow the same pattern and not add a new way of opening windows. A handler mnPlanosDiarios_Click will build a ControleWpfMdiChildView titled "Planos diários de produção de rações" around PlanosDiariosDeProducaoDeRacoesUserControl, passing dono the way GradesDeSensibilidadeUserControl does.

The designer file also needs work. I have to declare the field, instantiate it, append it to mnRacoes.DropDownItems after Grades de Sensibilidade, set Name and Text, and wire Click. The title has no numeric code, unlike the neighbouring "265 - …" entries. The user control itself probably still needs writing or checking so that its constructor takes the owner. A manual check should confirm the item appears last under Rações and opens one MDI child with the right caption.